The C# binding for the Wear `DelayedConfirmationView` can't be used as intended. C# code has no way to construct it, with or without an attribute set and default style. It also has no way to attach a confirmation listener or set the start time and total time in milliseconds. On top of that, the invoker behind the `DelayedConfirmationListener` interface doesn't forward the two timer callbacks to Java. The Java API offers all of these. They should be reachable from C# the same way the binding already exposes `Start`. Without them, apps can't show or configure a delayed confirmation countdown.

The class already declares the static method-ID slots it needs. There are slots for the Context and Context-plus-AttributeSet constructors, and `id_ctor_Landroid_content_Context_Landroid_util_AttributeSet_I` is probably declared nearby, though I should confirm it exists. There are also slots for `setListener`, `setStartTimeMs` and `setTotalTimeMs`. But no members use these slots. `Start` is bound, with its `Register` attribute pointing at `GetStartHandler`. The listener invoker has `id_onTimerFinished_Landroid_view_View_` and `id_onTimerSelected_Landroid_view_View_` fields and the callback-handler plumbing, but no `OnTimerFinished` or `OnTimerSelected` methods that call into Java. So the scaffolding is there and the public surface is missing.

The fix is to fill that surface in, following the pattern the file already uses. I'll add three constructors. Each chains to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)` and returns early if a handle already exists. For a managed subclass, it creates the instance through `JNIEnv.StartCreateInstance (GetType (), signature, ...)` so the Java peer is the generated subclass. Otherwise it looks up and caches the `<init>` method ID on `class_ref` and creates the instance from that. Both paths end with `FinishCreateInstance`.

For the three setters I'll use the standard virtual-method shape. Each lazily caches the method ID and calls `CallVoidMethod` when `GetType () == ThresholdType`. Otherwise it uses `CallNonvirtualVoidMethod` against `ThresholdClass`, so that a C# override calling base doesn't recurse back into itself. The `Register` connector names must match the handler names the runtime will look up: `GetSetListener_..._Handler`, `GetSetStartTimeMs_JHandler` and `GetSetTotalTimeMs_JHandler`. I need to check whether those handler methods exist in the class. If they don't, overriding these methods in C# won't wire up correctly, and I'll need to add them along with their `cb_` delegates.

I could have hand-written thinner wrappers, or exposed `StartTimeMs`/`TotalTimeMs` as properties. Setter-only Java methods don't map cleanly onto properties, though. Keeping the exact shape of the existing members, like `Start`, keeps the class consistent and keeps subclass overriding working through the same connector mechanism.

The invoker methods are simpler. The invoker wraps a Java object, so `OnTimerFinished` and `OnTimerSelected` just cache their IDs against the invoker's `class_ref` and call `CallVoidMethod` on `base.Handle`. The parameter is named `p0`, presumably to match what the interface declares. I should check that the interface's signatures match exactly, or the invoker won't satisfy it.

There are a few edge cases. `attrs` may be null when inflating programmatically, and `new JValue (null)` should pass a null reference. The early `Handle != IntPtr.Zero` return covers the case where Java already created the peer and the activation constructor ran first. Method-ID caching isn't locked, but a race only repeats an idempotent lookup. For tests, I'd construct the view with each constructor and check that a handle exists. I'd also construct a managed subclass and confirm its Java type is the subclass. I'd call `SetTotalTimeMs` and `SetStartTimeMs` and then `Start` without errors. I'd set a listener and check that its callbacks fire when the timer ends or the view is tapped. Finally, I'd call the invoker's `OnTimerFinished` on a Java-implemented listener to check that it reaches the Java side.